Several Android activities in ServiceApp decide how to behave by casting `Build.VERSION.SdkInt` to an int and comparing it against bare numbers like 33 and 23. These checks are hard to read at a glance and easy to get wrong. They should say which Android release they mean, with the behaviour staying exactly as it is now.

In this activity, three checks look at the OS version. The first picks the camera-only permission list from API 33 up. The second picks the typed `GetParcelableExtra` overload from API 33 up. The third, in `HasRequiredPermissions`, skips the permission check below API 23. All three cast `SdkInt` to int and compare with literals, so the comments have to explain what each number means. `SdkInt` is already a `BuildVersionCodes` enum, so I can compare it directly against `BuildVersionCodes.Tiramisu` and `BuildVersionCodes.M`. That drops the casts and makes the release visible in the condition. I keep `>=` and `<` exactly as they are, so the boundary versions fall on the same side as before.

The sibling activity has the same permission and `HasRequiredPermissions` checks, so I change them the same way there. I use fully qualified `Android.OS` names to match its existing style. A test should pin the boundaries: on API 33 only the camera permission is requested, on API 32 the older list is still used, and on API 22 `HasRequiredPermissions` returns true.